IndexedCellList calls its sorted-position search helpers through an unclear class and method names (IndexSearch._f and IndexSearch._a). Readers cannot tell what each search returns. The calls should use descriptive names that say whether the lookup is exact or finds the insertion point, so the code reads correctly and stays maintainable.

IndexedCellList keeps a sorted positions list alongside items. GetByPosition and RemoveByPosition look up an exact position with IndexSearch._f over the range 0 to Count - 1. The insertion path uses IndexSearch._a with a trailing true. The comment there says this returns the last position not above the new one, or a negative value when there is none. The item then goes at index + 1, or at 0 for a negative result. None of this is visible from the names, so I am moving the callers to SortedIndexSearch.BinarySearchExact and SortedIndexSearch.BinarySearchBeforeKey. The arguments and the index < 0 handling stay exactly as they are.

This is a rename at the call sites, not a behaviour change. The helper class itself has to offer these names with the same semantics, and I still need to check that it does and that no other caller uses the old names. A test should pin down three things. Inserting a duplicate position lands after the existing equal ones. Inserting below every existing position lands at the front. GetByPosition and RemoveByPosition still find the exact entry.